Other parts of the codebase refer to the string-filter and product-criteria types by different names than the ones in the FilterTypes and product criteria enums. Examples are "All", "Exact", "StartsWith", "StyleNumberList" and "AdvancedFilter". Code and data written with those names cannot resolve to these enums today. Those names should work and mean the same stored values, and nothing that is stored or compared today should change.

Right now FilterTypes has five members: Any = 0, Equals = 1, List = 2, RegEx = 3 and Prefix = 4. Any is zero so that a default filter matches everything. The criteria enum has ListOfPrefixes = 3, Regex = 4, Advanced = 10 and NoProducts = 11, along with the list-of-style-numbers member. Other places describe these types in their own words. StringFilterDefinition.IsMatch has one case per filter, and the product criteria map list, prefix-list and regex types onto them. ProductFilterCriteria.ToString titles them "List of Style Numbers", "List of Prefixes", "Regex Filter" and "Advanced Filter". Any of those names that doesn't exist as a member fails to bind.

I'll add alias members, each set equal to an existing member, so they sit on the same numeric value and no new values appear. A parallel mapping layer would also work, but it would scatter the translation across the code. I'm applying the same approach to related enums elsewhere. One caveat: with aliases, ToString and Enum.GetName on a shared value can return either name. Any code that prints or round-trips the names still needs a look. A test should pin down that each alias equals its target value and that parsing an alias gives the original member.